After saving an edited scanner preset in place, the Save button in the preset selector stays enabled even though nothing is unsaved any more. It should turn off as soon as the save completes, so users can tell that their changes are stored.

In PresetSelectorViewModel, CanSave is true only when the current preset is editable, dirty and listed by the provider. Save just calls SaveScannerPresets. Saving probably clears the preset's IsDirty, so CanSave is now false. But nothing raises CanExecuteChanged afterwards, so a bound button keeps showing the state it had before the save. The view model already has UpdateCommands for refreshing the commands, and I call it right after the save. That is simpler than getting the view model to watch for dirty-state changes from the provider. It also covers rename and delete, whose availability may depend on the same state.

For the test, in the existing scanner window test I select the saved "Cheap" preset and edit it by enabling the Price filter and setting its minimum to 3. I subscribe to SaveCommand.CanExecuteChanged and record whether CanExecute is false when the event fires. Then I execute Save and assert that the flag is set. This pins down both points: the event is raised, and at that moment the command reports itself as off.